The key and colour settings in the input settings window misbehave. Opening the Key/Fill input list can clear the source already chosen. The source is stored as a number and a name, which can drift when inputs are added or removed, and an input can pick itself as its own key. The chroma eyedropper does not take the colour from a point the user picks in the preview. Turning premultiplied alpha on or off does not refresh the input's alpha. Luma keying has no clear off state. These controls should keep their settings and do what their labels say.

Today the Key/Fill combo rebuilds its items on every DropDownOpened. It clears the list, adds "None", then adds every input whose KaynakTipi is not Bos. The SelectionChanged handler treats any index below 1 as "no source". It sets KeyFillGiris to -1 and empties KeyFillGirisIsim. Clearing Items probably pushes SelectedIndex to -1, which fires that handler during the rebuild and wipes a valid source just because the list was opened. Selection is matched with EmemMotoru.AyniGirdi(HedefGirdi, g). The stored value is either the input's Kimlik, when that is positive, or a position from GirdiBul. A position can change when inputs are reordered or removed.

I want to identify the source by the input's Anahtar, stored as a Guid in R.KeyFillGirdi, with Guid.Empty meaning none. Matching in the opener and in the refill action then becomes a plain equality on Anahtar, and the AyniGirdi lookup and the Kimlik-or-position fallback go away. I'll make the handler return early when SelectedIndex is below 0, so only a real choice writes to the model. While rebuilding I'll skip the input being edited instead of skipping empty inputs, since an input cannot key itself. I'll call UygulaAsync with its default argument here rather than false, so the composite is rebuilt with the new source. What the default does beyond that is worth a look before relying on it.

Luma key is a single value, LumaKey, and anything above 0 counts as on. I'd split it into a threshold, LumaEsik, and an on flag, LumaAcik, that is true only when the slider value is above 0.001. That keeps tiny float residue from counting as keying. The refill shows 0 whenever keying is off, whatever threshold is stored, and it drives the key box and the colour-key group's visibility from the flag. Only one keying mode can then be edited at a time.

The eyedropper currently forces EmemMotoru.CkKaynak from 0 to 1 and samples through AnahtarRengiAl, so the user never chooses the point. The preview panel can hand back a clicked colour, so I'll arm _onizleme.RenkSec with a callback. The callback writes the colour as "#RRGGBB" in two-digit uppercase hex and drops alpha. It also turns ChromaAcik on, because picking a key colour implies wanting the key, then refills, repaints the key swatch and applies. If there is no preview, the button does nothing.

The premultiplied toggle needs one more step. After UygulaAsync has applied the new setting, it should await _m.AlfaYenileAsync(_g), so the alpha is rebuilt under the new mode and not the old one. The model's fields are also being renamed: Alfa, OnCarpimliAlfa and Rec601709 replace AlfaSeviyesi, PremultipliedAlpha and Rec601To709. Every place in this window that uses them, including the refill actions, has to follow. Other users of the old names and of KeyFillGiris still need to be checked. I'll also write the sample lists from KareOrnekleri and KenarOrnekleri with an explicit List<(double r, double g, double b)>? type. SimgeDugme's tooltip becomes an optional nullable parameter.

A test should open the Key/Fill dropdown with a source already set and check that R.KeyFillGirdi does not change. It should check that "None" stores Guid.Empty and that the edited input is missing from the list. For luma, 0.0005 should leave keying off and the refill should show 0 even when a threshold is stored. The eyedropper callback should produce uppercase "#RRGGBB" and set ChromaAcik. The premultiplied toggle should apply the setting before it refreshes the alpha.